When a source ends while a string token is still pending, loading from a string or from a line collection silently drops that token. The final string should be kept with its value set. Separately, setting the position rejects valid targets and checks the wrong value.

Both load routines walk the input and pass each token to the sink through the ITokenSink Add call. A string that is still being built is tracked in mPendingString, with its text in mPendingValue. That pending string is only flushed when a later token arrives. When the input ends, the loop simply exits, so a trailing string never gets added. I'll add the same flush at the end of both LoadFrom overloads: add mPendingString, assign mPendingValue to its Value, then clear it. This keeps the two loaders consistent. I'm reusing the existing pending fields rather than restructuring the tokenizer loop. It would be worth checking that this order, adding before setting Value, matches how the flush works elsewhere in the class.

The position setter validates mPosition, the current value, instead of aPosition, the requested one. So a bad target can slip through, and a good one can be refused if the current position is stale. I'll check aPosition and allow it to equal Count, since an end-of-stream position is legitimate. Tests should cover input ending in a string for both loaders, and setting the position to Count, to -1, and to Count+1.